String lookups in the editor code go through an accessor with an unreadable name, TuW.e4bM. Related code also uses another one, iOO.gYP. Because of this, argument-null messages and data-store keys are hard to follow. Every call site should go through one clearly named accessor so the code reads consistently and stays maintainable.

In SyntaxEditorWinForms, the constructor throws ArgumentNullException with a name fetched via TuW.e4bM(29668). The cross-document check compares dataStore.GetData(TuW.e4bM(219420)) as string against the document's UniqueId. Other classes do the same. One drag-drop handler uses iOO.gYP instead, so the same concept has two opaque entry points. I'm routing all of them through a single EncodedStrings.Get and passing the same numeric ids as before. I am not inlining the literals, because the ids already index an existing table, and keeping them limits the change to a rename of the call target.

The ids must stay untouched. For example, 29668 is shared by several constructors and 534 by the macro actions. Otherwise the messages and data-store keys shift. The null-or-non-string case in IsFromOtherDocument still counts as cross-document. Some usings, like the KJ namespace, probably become unused and can go. A test should check that the exception parameter names and the drag data key resolve to the same values as before.